The keyboard colour picker's standard palette offers the default colours and white, but not the keyboard's own default monocolour. That is the colour the keyboard starts in, and users cannot pick it again quickly once they change away from it. Add it to the standard swatches so it can be restored in one click.

Today the KeyboardColorManager constructor fills StandardColors from DefaultColors.COLORS and appends Colors.White. It also sets _currentColor to DefaultColors.MONOCOLOR, so the colour a user starts with is missing from the standard palette. The only other route back is RecentColors, which is read from a file and may not hold it. The simplest fix is to put DefaultColors.MONOCOLOR into the collection initialiser just before White. That keeps the COLORS order intact and leaves White last. I don't want to change DefaultColors.COLORS itself, because the constructor reads _first from COLORS[0], and other code probably depends on that array.

One edge case: if MONOCOLOR is already in COLORS, the palette would show it twice. I should check that, or de-duplicate. Whatever binds to StandardColors, such as a fixed swatch count or grid size in the view, also needs a look now that there is one more entry. A test should pin down that StandardColors contains MONOCOLOR exactly once, with White still last.